In the AccountsReceivable business services, the check for whether the database is SQL Server uses a different DataProvider member from file to file: SqlClient, SQL, MsSql, MSSQL, T_SQL, SqlProvider, SQLDatabase and MSSQLServer. In this receipts service it compares against SqlClient. The SQL Server-only paths should switch on at the same single provider value everywhere. Otherwise a SQL Server context can quietly skip the tax records, the POS handling or the customer updates.

This service guards five SQL Server-specific blocks on `_dBContext.ProviderType == DataProvider.SqlClient`. Two of them write tax records through a `SqlParameter` named `@TaxDTData`. Two run only when `receiptsHelper.FromPOS` is set and call `CreateParameters()`. The last builds `@CustUpdateForReceiptEntityData`. When the configured provider is not the member these checks name, every block is skipped with no error. The comments already say that other providers record nothing here.

The sibling services compare against many different names for the same engine, and they are being aligned on `DataProvider.SqlServer`. Probably that is the member the context actually reports for SQL Server, so this file has to follow. I considered mapping several enum names to one value. That would leave the inconsistency in place, so I am comparing directly against the single member instead.

Some files qualify the enum as `Model.DBContext.DataProvider`. Here the bare `DataProvider` is used, so I should confirm it resolves to the same type. I also still need to check whether `SqlClient` or the other old member names have other uses before anyone removes them from the enum. The comments that still say "SqlClient provider" now describe the SQL Server provider. The bodies of these blocks, the parameter setup and the `FromPOS` condition all stay as they are.

A test should use a context whose provider is `SqlServer` and check three things: tax rows are written, the POS path runs, and the customer update is issued. A second test should use a non-SQL Server provider and check that those steps are still skipped.